The stream-editing checks for sub play items still use the old enum member names for clip stream types, STN stream types, object types and sub path types. The enum definitions and the neighbouring stream code are moving to a single, more descriptive naming scheme, so this file no longer matches them and will not build. It should use the same member names as the rest of the stream code. The add and remove checks for sub play items must behave exactly as they do today: the same types are allowed, the same references are checked, and the same errors are logged.

This file decides whether an elementary stream can be added to, or removed from, a clip that a sub play item references. It does this by switching on `ClipStreamType`. On add, video, PG and TextST pass after the STN_table limit check. Primary audio, secondary video, secondary audio and IG each go to their own helper. On remove, audio, PG and TextST go to reference checks, while video, IG and secondary video simply return true. The remove helpers find the stream's position with `GetStreamIdxInSTN_table`, passing a `StreamType` and an `ObjectType`. They then ask `ClipStreamLib` whether a secondary audio or secondary video stream refers to that position. The search is scoped to the sub path, the sub play item or the clip, depending on `EditType`. The add path also has a loop that stops after the first PlayItem unless the sub path is one of two types.

Every one of those references uses the old style: `STREAM_TYPE_PRI_AUDIO`, `SUB_PLAY_ITEM`, `CLIP_INFO`, `ASYNCHRO`, `SYNCHRO_AUDIO`. The other stream files are switching to the new names: `ClipStreamType.PrimaryAudio`, `ClipStreamType.SecondaryVideo`, `StreamType.PG_TextST`, `ObjectType.SubPlayItem`, and sub path types such as `OutOfMux_Sync_PiP_MoreES`. Once the enums themselves carry only the new members, this file breaks. So the job is a mechanical rename. No logic changes.

I could keep the old members as obsolete aliases so this file compiles unchanged. That would leave two names for each value, though, and the other files are already being moved over. The rename is cleaner.

Each mapping has to land on the same value, so I check the ones that are not one-to-one.

- **PG STN index.** For the PG lookup I pass `StreamType.PG_TextST`. The TextST remove path in another file also moves to `PG_TextST`, and the combination limit check uses it for the PG/TextST slot. So PG and TextST share that STN type. I still need to confirm that `GetStreamIdxInSTN_table` returns the same index for PG with it as before.
- **PlayItem loop.** In the loop guard, `ASYNCHRO` becomes `OutOfMux_ASync_PiP` and `SYNCHRO_AUDIO` becomes `OutOfMux_Sync_PiP_MoreES`. It needs a look that these are the same two types, so that every PlayItem's STN_table is still checked for them and nothing else. `OutOfMux_Sync_PiP_MoreES` is also the target name in other files for `SYNC` and for `ADDITION_AUDIO_PRESENTATION_FOR_PRIMARY`. I want to be sure the enum values really line up.
- **Stale comment.** The comment above the loop still names the old types. It is probably worth aligning with the new names so it does not mislead.

The rest is straightforward: `CLIP_INFO` becomes `ClipInfo`, `SUB_PATH` becomes `SubPath`, and the `ClipStreamType` cases map to `Video`, `PG`, `TextST`, `IG` and the primary or secondary audio and video names. Two things must stay as they are: the cast-based dispatch and the `EditType` branches. The enum definitions and their remaining callers elsewhere probably need the same treatment, including `ApplicationTypes.NONE` becoming `Unknown`.

Tests should pin down the behaviour across the rename:

- On add, video, PG and TextST still return true once the limit check passes.
- On remove, video, IG and secondary video still return true, and any other type still returns false.
- The PlayItem loop still visits every PlayItem for the two listed sub path types, and only the first for any other type.
- The PG remove check still finds the same STN index and logs the same error when a secondary video refers to it, for each of the three edit types.
- Secondary audio referenced by secondary video is still refused when removing a sub path, a sub play item or a clip.